The pixel-text dialogue component in the Flowey mod leaks GPU objects. Each time it initializes, it builds a mesh and two unlit materials, one black and one yellow. When the component's GameObject is destroyed, none of these are freed. Over repeated spawns and teardowns, orphaned meshes and materials pile up in memory. Destroying the component should release what its most recent initialization created.

Right now Initialize creates `_mesh` plus a black and a yellow Material built from the shader, and assigns them to `renderer.sharedMaterials`. It keeps a reference to the mesh but not to the materials, and nothing destroys either when the object goes away. Runtime-created Mesh and Material objects are not collected when their GameObject dies, so every flower torn down leaves them behind. The neighbouring Omega loader and tendril code are getting the same cleanup for textures and hosts.

I'll store the material pair in a `_materials` field at the point where they go onto the renderer. Then an OnDestroy destroys `_mesh` and each material, with null checks, because Initialize may never have run. I won't destroy the previous set at the start of Initialize. A spawned flower is a copy of the prefab, so until its own Initialize runs, its fields still point at the prefab's mesh and materials, and destroying those would break the prefab. A repeated Initialize on the same instance therefore still leaves the earlier set behind. That case deserves a note in the doc comment rather than a hidden assumption.

A test should destroy an initialized instance and check that its mesh and both materials are gone while the prefab's assets survive.